The zoom type values go by different names in different places: the zoom tool settings use ZoomOnPlot and ZoomOnAxes, and the drawing pane's active-state logic uses Plot. All the zoom code should refer to one agreed set of ZoomType values, so that plot mode and tool mode are read and written the same way everywhere.

The settings constructor seeds IsZoomPlotMode from SupportsZoomPlotMode and whether _state.ZoomType equals ZoomOnPlot. ApplyAsync writes ZoomOnPlot or ZoomOnAxes back to _state.ZoomType. Meanwhile ComputeIsActive and the toggle logic in the drawing pane test against ZoomType.Plot. The ZoomType members are probably being settled as ZoomPlot and ZoomTool, so I use those names here and in the pane rather than keep aliases. Aliases would leave two spellings for the same state, which is the confusion I want gone. The other files that change alongside, probably including the enum itself, still need a look so that no old member name survives.

Because ApplyAsync starts a save, I need to check how ZoomType is persisted. If it is stored by name, a value saved under an old name may no longer load. A test should check three things. IsZoomPlotMode starts true only when plot mode is supported and the state is ZoomPlot. ApplyAsync writes ZoomPlot or ZoomTool to match. The pane's IsActive follows the chart's ZoomPlotEnabled when the state is ZoomPlot.